Two problems in the sensor screens need fixing. First, when a heart-rate belt is connected and streaming, the sensor data page raises its `SensorValueGroupings` change notifications from whatever thread delivered the reading, not from the app's main loop, so bindings can be updated off the UI thread. Second, when the sensors page appears a second time and a refresh finds the same belt again, one change to that sensor (such as its availability) should notify the list exactly once, not once for every time it was found. Both can cause flaky UI or duplicate work, and tests should guard against them.

The existing connect test only checks that the belt connects, that two heart-rate readings (72 and 154) arrive after the start time, and that it disconnects cleanly. It never looks at the view model that displays those readings. Sensor data probably comes in on a BLE or reactive thread, and `SensorDataViewModel` likely forwards it into `SensorValueGroupings` without going back to the main thread. To pin that down, I'll get the page from `AppHost`, call `OnAppearingAsync` inside `AppHost.Run` before connecting, and record `Thread.CurrentThread` in a concurrent queue whenever `SensorValueGroupings` changes. After the readings arrive I call `OnDisappearingAsync`. The queue must not be empty, so the check can't pass by recording nothing, and every entry must be the same thread as `AppHost.Loop.Thread`. The login test gets the same kind of off-main-thread guard, so the assertion style stays consistent.

The second issue is with `SensorsViewModel`. Each time the page appears, the refresh probably subscribes to every sensor it finds. If the same sensor instance turns up again and nothing removes the old subscription, one `IsAvailable` change raises `SensorGroupings` once per round. The new test runs two appear/disappear rounds. In each round it polls up to 100 times, 100 ms apart, until the belt with the written BLE id shows up in the groupings. It then counts `SensorGroupings` notifications for one `IsAvailable` toggle on the loop thread and expects exactly one. The counter is removed before the value is toggled back, so the shared sensor is left as it was.

The view model fixes themselves are still to be written. One is marshalling sensor updates onto the main loop. The other is making sure a re-found sensor is watched only once, either by skipping sensors already watched or by dropping watches when the page disappears. I'll check which approach fits the existing subscription handling before changing it.